Checking whether a nullable value is present is done through two different helpers across the code base. In this view-model file the same method even mixes them: one guard uses `Holders.NullableHasValue.HasValue` and the next uses `Holders.NullableState.HasValue`. Readers have to confirm each time that the two mean the same thing, and any later change to one can quietly split behaviour. Every presence check on a nullable guid, number or bool should go through the single existing `NullableHasValue` helper. The results of the document, account and tree-item checks must not change.

The view-model already uses `Holders.NullableHasValue.HasValue` for the first guard in the account check, on `accountNumber`. Two lines later, the return tests `accountGuid` with `Holders.NullableState.HasValue`. The rest of the file follows that second form. That covers `HasValidGuid`, the revenue, profit carry-forward and prior-year carry-forward checks, the UserDefined report-item match, and the two guid-ordering methods. Each one apart from `HasValidGuid` reads a `Guid?`, asks whether it holds a value, and then does one of two things. If it does, it unwraps the value with `NullableValue.GetValue` and compares it through `GuidEquality.AreEqual`. If it does not, it returns an `EmbeddedData.ReadInt32` flag. So the file has two helpers for one question, and they are interleaved even inside a single method.

The problem is inconsistency, not a wrong result that I can point to. I mean to settle on `NullableHasValue`, because this file already uses it and the other files touched with it already move to it too. The choice the code itself suggests is to go the other way and standardise on `NullableState`. But that would leave the `accountNumber` guard as the odd one out, and it would cut against the rest of the project. Before I swap anything, I still need to confirm that `NullableState.HasValue` and `NullableHasValue.HasValue` really have the same contract. Both should take the nullable by ref, return its presence, and leave the value alone. If one of them had any side effect or inverted meaning, this would stop being a rename. I also still need to decide, separately, whether `NullableState` can be removed once nothing calls it.

Only the presence check is being swapped here. Everything else in these methods should stay as it is: the fallback flags at 129504, 129608, 129612, 129616, 129664, 129668, 129672, 129676, 129680 and 129684, the ternary shapes, and the order of reads. That matters most in the two ordering methods, where the parent id is read twice. In the one working on the `Document` field, the second read comes after `GetRequiredGuid(document)` on the argument, and the comparison uses that second read. In the other, the argument's parent id is read again before the field's required guid is fetched. I leave both sequences exactly as they are. Changing them would alter which value gets compared if the parent changes between reads.

The edge cases are the null branches. A missing guid must still give the embedded flag and not a plain false. A present guid must still be unwrapped only after the guard passes, so `GetValue` is never called on an empty nullable. The `bool?` and `double?` call sites in other files depend on the same guarantee. Examples are the dialog result that falls through on null, the group-box preset, and the amount getters that return stored doubles.

Other places move the same way: the tree-item amount and value getters, the window's document matching, the parent/child checks under `Holders`, and the bool answer helper. Alongside this, the checkbox matcher switches from `ElementTag.Get` to `TagReader.GetTag`. I should check that both read the same tag. I also need to search the whole project for any `NullableState.HasValue` call that is still left.

A test should pin each guid check from both sides. With a null parent or default id, the method returns its stored flag. With a matching id, it returns true. With a different id, it returns false. For the ordering methods, a test should show that the comparison uses the re-read parent id. For the `double?` getters, null should give the stored fallback value.